Dragging a pointer on a horizontal scale repaints the control more often than needed, and a press that hits no pointer can still leave the last scale it checked recorded as the drag target. Dragging should redraw once per move, and a miss should record no scale.

In OnMouseMove, after `_dragScale.DragTo(_dragPointer, e.X)` the control calls `Invalidate()` itself. Moving the pointer changes its value, and that value change is meant to repaint the control already, so each mouse move asks for the same repaint twice. I drop the explicit call and leave a short comment saying where the repaint now comes from. I still need to check that every path through `DragTo` really reaches that repaint. A test should drag a pointer and assert that the control is invalidated and the pointer ends at the dragged value.

In Press, each scale in a HorizontalFrame's ScaleCollection is written to `_dragScale` before `PointerAt` is even tried. On a miss, `_dragScale` is left pointing at whichever scale was checked last. The old code also uses `frame as HorizontalFrame` with `?? new List<HorizontalScaleBar>()`, which allocates an empty list for every frame that is not horizontal. I switch to an `is` pattern and set `_dragScale` only when `PointerAt` finds a pointer, just before returning true. A hit still returns the same scale and pointer as before, and the recursion into `frame.FrameCollection` stays as it is. A test should press on empty space and check that no drag starts, then press on a pointer in a nested frame and check that the right scale is picked.